The ClockingTerminals grid loads its initial data in its own way. The error is returned directly and nothing announces a loading operation. Other grids are moving to one state-driven loading path that reports a loading-data operation. This component should load the same way, so errors and the busy state are handled consistently across screens.

Right now `OnInitializedAsync` calls `ViewModel.InitGridDataAsync()` directly and gets back an `Exception?`. It only sets up and fills the grid when that is null. The application state facade never sees this load, so it cannot report a loading operation for it. The sibling components (CostCenters, ContractTypes, EmployeeLevels and others) are moving to `ApplicationStateFacade.RunWaitAndCatchAsync(RequestedOperationType.LoadingData, ViewModel.LoadDataFromStateAsync)`. This one should match them.

I'll route the call through the facade and keep the existing null check on the returned exception. If the load fails, the grid is still never set up or filled. That means the facade call has to give back the caught exception, which the ContractTypes and CostCenters components already depend on. The file needs `using Zenrinia.Spa.State` for `RequestedOperationType`. The view model probably needs a `LoadDataFromStateAsync` that covers what `InitGridDataAsync` did, and that still needs a look. A test should check that a failed load leaves the grid unset and that a successful one fills it.